When the date and time screen is opened from the actions screen's maintenance buttons, pressing Return hides it but does not bring the actions screen back. The user is left without the screen they came from. Return should hand the screen back to the actions screen, so maintenance can go on without extra steps.

Today coloredButtonReturn_Click on the date and time form calls formInitial.SetLastDialog(DialogForm.DialogFormActions) and then Hide(). That moves the last-dialog marker back to the actions screen, but nothing shows the actions screen again. The screen is only marked, not shown. The fix is to also call formInitial.DoShow(formInitial.formActions) before hiding, and to update the comment to say that both the marker and the screen go back. DoShow is probably the usual way this GUI switches screens, and I use it here rather than setting Visible directly. I still need to check that DoShow does not clash with the marker just set or with the Hide that follows.

The test should drive the real path. It taps tab 60, waits for formActions, ticks cbMaintenance, waits for btnSetDateTime to become visible, and taps it. It then waits for formDateTime, taps coloredButtonReturn, waits for the form to hide, and asserts on the GUI thread that formActions is visible. Cleanup runs in a finally block: close FormDateTime if it is still shown, show formActions again, and untick maintenance so later tests start clean.